The generated indicator formula code wraps every numeric literal in an explicit double cast, for example FILLRGN(((double)(1)), f140, f150) for the eight level fills from CH down to CL, and the same pattern in IF branches, REF offsets and comparisons across the other indicators. It makes simple expressions hard to read and review against the formula comment above each line. I want these constants written as plain numbers throughout the indicator files. Every indicator must compute and draw exactly what it does today, with the same fills, bands and signal values.

Each FormulaData line here is a direct rendering of the formula in the comment above it. Every numeric constant gets an explicit double cast: the fill condition 1 in the eight FILLRGN calls, and in other files the 100 in PCT, the ±1 and 0 in the IF and FILLRGN calls, the REF and LLV/HHV lengths, and the ATR(1) period. The casts carry no information the reader needs. I plan to drop them everywhere and leave bare literals, keeping the outer parentheses so the line shape still matches the formula text.

I could also switch to 1.0-style literals, which some hand-written code in the project already uses inside REF calls. I prefer bare integers because they read exactly like the formula source, and C# should still apply the implicit conversions: int to double where a double parameter is expected, and probably int through double into FormulaData where a series is expected. I still need to check the overload sets of FILLRGN, IF, REF, LLV, HHV, ATR and the comparison operators. If any of them has an int overload that behaves differently from the double one, or if a bare int leaves the call ambiguous, the build or the result could change without anyone noticing.

The riskiest spot is division. PCT is N_N2 / 100, and the comment there says the default of 1 gives 0.01. That only stays true if N_N2 is a double or a FormulaData rather than an int, so I will confirm its declared type before removing that cast. The same applies to (O + C) / 2 in the MA1 indicator, although O and C are series there, so it is probably fine. Negative literals such as -1 and -2 work without the cast. Comparisons like f62 == 2 need an equality operator that accepts the converted constant, and I expect that to resolve the same way as before.

Tests should pin down that outputs match bar for bar. The banded levels should still be filled between CH and CL. PCT should still default to 0.01, giving bands at 202 and 198 when M1 is 200. Binary should still produce exactly 1 or -1, Sys exactly 1, -1 or 0, and the fill strips should cover the same bars.